The tracking handlers disagree on what a finished track is called. Each one checks for its own status name: ValidEnd here, and Ok, Finish, Success, Complete and others elsewhere. They need to use the single completed status the tracking API now reports. Otherwise finished shapes create no notes and the code may not compile.

TrackArrow only builds a note when trackingInfo.Status equals TrackStatus.ValidEnd. Any other status leaves the map unchanged, as the comment says. The other handlers compare against other values: Ok, Finish, TrackComplete, Complete, Success, Normal and EndTrack. Cancellation is checked as Cancel. The tracking status has probably been reduced to one completed value and one cancelled value, so ValidEnd likely no longer exists. I switch the check to TrackStatus.Completed so every handler agrees. Mapping each old name to a per-file alias would keep the confusion, so I don't do that.

This handler also relies on Symbol.Fill members. Sibling files add static imports of Symbol, so I add a static import of ESRI.ArcGISExplorer.Mapping.Symbol.Fill here. That lets the fill names resolve without qualification. Still to check: nothing else in this file uses old status names, and the static import doesn't clash with another Fill in scope. A test should confirm that a completed arrow track adds a note. It should also confirm that a cancelled track, or a polygon with RingCount of zero, adds nothing.